Many SGE test classes repeat the same client login: build a thread context, load the FrmPrincipal skin, fetch the SGE app info, and open an "admin"/"admin" session. The copies have drifted, since some assert that the app info is not null and others don't. I want one shared way to get a logged-in thread, so the setup stays consistent and can be changed in one place.

Right now each test, or each private helper such as Sessao, Abrir, Digitar or Gravar, builds a ClientThread from a new session and application context by hand. It loads the FrmPrincipal skin, calls GetInfo with "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR" and "1.0", and then opens the admin session. Some copies wrap GetInfo in Assert.NotNull and others ignore its result. That means a broken app-info load fails clearly in some tests and only later, in a confusing way, in others.

I'll move this into a static helper on RegistroTeste. The tests already use that class for Responder, so putting the shared login there beats a base class or an xUnit fixture, and it needs no changes to the test class hierarchy. A using static import keeps each call site to one line. The helper should probably keep the not-null check, so every caller gets the stricter behaviour. Where the ClientApp and ClientSession aliases become unused, I'll drop them. The per-test steps around the login stay as they are: setting SistemaCorrente, clearing EmpresaCorrente, and the company insert before login. The existing tests are the check, and they should pass unchanged.